The headless play-through tests cover little of combat. Nothing checks that enemies actually attack the player, that a player who runs out of HP faints, loses money and wakes at the clinic with HP back, or that clicking enemies in reach with the pickaxe wears them down until they die and leave their zone. The card-pack test is also fragile: it expects the pack to give one named card for a fixed seed. Any change in how random draws are consumed then breaks it, even when the card flow still works.

The enemy behaviour loop in enemyAnimation.FixedUpdate now drives combat. An enemy wanders until enemyStats gives it an aggro target, then waits in Nothing for combatLogic to start an attack. Each attack calls DealDamageToAggroTarget at delayLengthMultiplier * 3 and returns to Nothing at * 5. A hit taken stuns the enemy for a moment. Death clears the aggro and destroys the enemy's parent object after * 3. No test covers any of this, so I want two play-through tests that exercise it end to end.

The first test seeds Random with 5, waits 60 seconds and takes a screen. I assert that the output has "Lost $", that Inv.currentZoneNumber is 210, that money is below 500 and that hp is above zero. I am assuming that 210 is the clinic zone and that the player starts at or above 500 money. That should be checked against the save defaults before I rely on it. The hp check makes sure the player actually woke up and is not stuck at zero.

The second test waits 3 seconds, then builds a click script with LINQ. It runs 6 rounds over "Slime", "Rare Slime" and "Uncommon Slime" at indices 0 to 2. Each step points the mouse at the enemy's Sprite under "Zones/Spider Caves Zone/Enemies In Scene", clicks, and waits 0.3 seconds. Paths to enemies that are already gone or were never there probably just fail to resolve, and I should confirm the harness tolerates that. At the end I count the enemyStats left under ZoneReferences[400]. Fewer than 4 means at least some died and were destroyed. I am assuming 400 is the Spider Caves zone and that it starts with more than 3 enemies; that needs checking. I use a loose bound on purpose, because which enemies are in pickaxe reach depends on where they wandered.

For the card-pack test, I stop hard-coding "Find More Herbs". Instead I take the card name from the "<Name> Card Received." output with a regex and assert that it is not empty. I check that the name sits in the active slot. Then I read the matching CardBonus_ field on Inventory by reflection, with spaces and apostrophes stripped, and expect 1. This keeps the test about the mechanism and not the seed. It does rely on every card having a CardBonus_ field named that way. If one doesn't, GetField returns null and the test fails loudly, which I am fine with.